On the crafting screen, tapping Basic fibre and plastic onto the experiment table and pressing Try it, with the Basic clothes recipe known, should start crafting Basic clothes in the first slot. Today the ingredient rows are not set up the way the game expects, and this flow should run without any error.

Today the scene setup builds the inventory item prefab, gives it a GuiAreaSimple with an area collider scaled to 250 by 340, and makes it a template. Its press scale, ButtonScale, sits on an object of its own. The row probably expects that scale on the button's collider, since it switches the scale off there once none of the item is left. With the scale somewhere else, the row likely misbehaves when an ingredient is used up, and that may be what breaks Try it.

I'll remove the separate ButtonScale object and add a UIButtonScale on ButtonCollider's gameObject, then point item.ButtonScale at it. I use DestroyImmediate because this runs before MakeTemplate, so the old object must be gone before the template is cloned. Just reassigning the field would leave a stray scale object in every row. Other scene parts also change in this work, including a UIPanel for ingredient rows. A test should tap both ingredients and Try it, then check that slot 0 is running Basic clothes and that the error count stays zero.